The search control keeps showing the rows it loaded earlier. Records saved after that, such as a new customer or drug, never show in the dropdown until the select is set again. Each new search should reflect the current data, so users can find what they just added.

Right now the control reads its rows when the select is set, and the search path calls LoadRows before building the LIKE pattern. The old comment says the rows are loaded again each time the select is set, and nothing else refreshes them. So dtRows probably stays cached for the life of the control, and rows saved later stay invisible to the search. I want a fresh read at the start of each new search. Reloading on every keystroke would re-query while the user types, which costs too much. The cleanest point to refresh is when popList is closed. That means the user is starting over rather than narrowing an open list.

So, inside the search, when the popup is not open I clear dtRows before LoadRows. I'm assuming LoadRows fills dtRows again when it is null, and that needs checking. The early return for empty text, which closes the popup, still happens first, so clearing and reloading only runs when there is text to search. I'll update the summary comment to match. A test should save a row, then type into a closed list and see the row appear. While the list stays open, further typing should not query again.